The test harness can only reach the mock API internally, to fetch a login while saving one. Dashboard and leave tests need to set up server state first, such as marking a check-in for an employee before the dashboard loads. Tests need a way to post JSON to any API endpoint.

Right now SaveLogin in TestApp builds a JSON StringContent by hand, posts it to Api + "GetLogin" with a new HttpClient, blocks on Result, and stores the response string under "UserDetail" in FilePreferences. That posting logic lives only inside this private helper. The dashboard tests I'm writing need the same call against other endpoints. One example is MarkAttendance with an InTime attendanceType for Ravi, so that the dashboard shows "Present" and the punch list has a clock-in time.

I'll pull the HTTP call out into a public Post(endpoint, json) that returns the response body as a string, and have SaveLogin call it with "GetLogin". Exposing a generic endpoint-plus-JSON method is simpler than adding a typed helper for each endpoint. The blocking Result style stays, so behaviour for the saved login doesn't change. The tests should pin down that a posted MarkAttendance shows up both in the store's punches and on the rendered dashboard.